The field-effect and buff code that pushes entities around is hard to read and review. It uses placeholder locals like num, num2, num3 and num4, and one of them is reused for both the signed gap and its square. Give these locals names that say what they hold, such as the surface radius, the gap, its sign and the velocity change. Behaviour must stay exactly the same.

In the surface-gravity style effect, num is the padded surface radius: TargetRadius plus the entity's bounding-sphere radius, times RadiusMultiplier. num2 is the gap from the surface. num3 takes its sign before squaring. Then num2 is overwritten with its own square, and num4 is the velocity change applied along NormToCenter. The comments already explain the intent, but overwriting num2 means one name stands for two quantities. That is the part most likely to trip up a reader.

I'll rename the locals to surfaceRadius, gap, gapSign, gapSquared and velocityChange. I'll give the square its own local instead of reassigning the gap, so each name keeps one meaning. The sign must still come from the unsquared gap, so a negative gap still reverses the force. I'll do the same across the related charge and mass effects, the friction buff and the AI threat sum, for consistency. No arithmetic or ordering changes, so the test is a regression check rather than new behaviour. An entity inside, at, and outside the surface should get identical velocity deltas before and after, including the zero-gap case where the sign is zero.